The runtime tests cover only a chain of plugins linked by running requirements. Nothing checks that optional (try-start) dependencies are also ordered deepest first, or what happens when a plugin's Stop throws. Such a plugin should still count as stopped: it reports the stop once, is no longer running, raises its error, and lets its dependants stop. The test plugin assembly needs fixtures for both cases so these behaviours can be pinned down and kept from regressing.

The test plugins file declares the chain A, B, C, D, each holding the next through a `Service( PluginRequirements.Running )` property, plus a few others up to DEditor. No plugin reaches a service with `TryStart`, and none has a `Stop` that fails. In the live plugin's stop path, `_plugin.Stop()` currently runs before `_runningStatusChanged` is set and before the dependants in `StoppedRequired` are stopped. So a throwing Stop skips both. I am making that path tolerant in the runtime, and it needs a plugin that exercises it.

I add a second chain that mirrors the first but uses `TryStart`: OptionalA holds IOptionalB, OptionalB holds IOptionalC, and OptionalC holds the existing IChainD. The expected `RunningOptional` of OptionalA is then D, OptionalC, OptionalB. That checks deepest-first ordering and reuses an existing plugin at the bottom of the chain. FaultyStop overrides `Stop` to throw an `InvalidOperationException` with the message "Stop failed.", which the test compares against the single raised error. It also counts `Stoped` events and expects exactly one, with IsRunning false.

The GUIDs continue the series after DEditor, 14 to 17, and must match the constants in the test class. A few things still need a look. `LoggedPlugin.Stop` has to be virtual for the override to compile. The file needs `System` in scope for `InvalidOperationException`. Any test that counts the discovered plugins or services in this assembly will probably need updating.